Three helpers in the shared `Common` utilities do not do what their callers expect. `PointLineSide` reports the same side for every point, so a point below a segment looks the same as one above it. `Dice` favours the first entries: with weights {1, 3}, index 0 comes up about 40% of the time instead of 25%. `SetAnimationMode` ignores the wrap mode it is given and always forces ClampForever. Each helper should honour its inputs: the correct side, picks in true proportion to the weights, and the requested wrap mode. Gameplay code that relies on them is quietly wrong today.

In `PointLineSide`, I take the cross product of the segment vector and the vector to the point. I then branch on `cross.magnitude >= 0`, which is always true, so the function returns 1 for every input. The side of a point in the x-y plane comes from the sign of `cross.z`. I return 1 when z is positive and 0 when it is negative. I keep 1 for the collinear case, so a zero result still counts as the positive side, as the existing fallback branch does. `PointPolySide` and `PointLineSideFloat` already have test expectations that I leave alone. The test gains a case with `Vector3.down` against the segment from zero to right: the cross product has z = -1 there, so it must return 0.

`Dice` starts `sum` at 1 and compares with `sum >= spot`. That adds a phantom unit to the total and lets the first bucket claim both spot 0 and spot 1. With {1, 3}, index 0 wins two of five slots. Starting at 0 and comparing strictly with `sum > spot` gives each index exactly its weight's share of the range. Spot can equal the full total only when `Random.Range` returns exactly 1.0. In that case no running sum exceeds it, but the `i >= length - 1` fallback still returns the last index. I keep that fallback, the skipping of zero weights, and the -1 result for length 0. I also fix the comment's example. The test draws {1, 3} ten thousand times and expects index 0 between 2250 and 2750. The existing distribution test for `weights` should still fall inside its bounds.

`SetAnimationMode` ignores its `mode` argument. I assign `mode` to `clip.wrapMode` directly. The test that asserted ClampForever after asking for Loop was pinning the bug, so it now expects Loop. Any caller that passed another mode but relied on getting ClampForever will probably need a look.